When rows from this query are turned into result objects, the optional integer fields KUMINO, LANE, SOUJUN and NUMBER2 are never marked as present. Consumers that honour the "Specified" convention, such as XML serialization, therefore drop those values or can't tell them apart from missing data. Real database values should come through, and database NULLs should stay absent.

The row-mapping loop in SQL_SELa71d copies each column into unit2Add with QueryEvaluator.ConvertToInt32 or ConvertToString. For KUMINO, LANE, SOUJUN and NUMBER2 the target type probably has companion *Specified booleans, as XmlSerializer-style classes do for optional value types. Nothing here sets those flags, so they stay false. A serializer would then omit the fields even when the row holds real numbers. Because ConvertToInt32 turns NULL into some integer default, the numeric value alone can't show whether the column was NULL.

So I'll set each flag right after its assignment, using !row.IsNull on the same column name. That ties presence to the database NULL, not to the converted value, so a stored 0 still counts as specified. Inferring presence from a non-zero value would be wrong for that reason. String fields like NUMBER1 need no flag. Other integer fields such as SUBNO and ROUNDNO may or may not have Specified companions; that needs a check against the type. Tests should map rows with NULL, zero and non-zero values in these columns and assert both the value and the flag.